The Waterflood event miscounts. It kills more workers than the victim count it picked, because the number still to kill is only lowered once queued UI actions run. It also stops early, leaving houses unhandled, whenever a target cell is skipped or missing. Casualties and damaged houses should match what the event decided.

The house loop runs i upward while comparing against _damagedHouses. The body lowers _damagedHouses itself: there is the hot-fix when _targetCells runs out, and probably the skip path for cells that have gained a society. So the bound shrinks while i grows, and the loop stops early. Counting down from the starting value of _damagedHouses fixes the number of passes when the loop begins, and each pass can still shrink the reported count. I prefer this to copying the bound into a local, since it is the smaller change and reads naturally. The empty-list warning path still needs to fire once per missing cell.

The worker bug is about timing. workersToKill is decremented inside the delegate given to UI.ExecuteInQueue, and that delegate runs later. Each check of workersToKill > 0 therefore sees the old value, so every house with workers gets a kill queued. Moving the decrement ahead of the queue call updates the count at once. The queued step that kills leftover victims then sees the right remainder too. A test should check that exactly the chosen number of workers die even when more houses than victims hold workers. It should also check that skipping a cell does not cut off later houses.